Two problems in the 3D (STL) milling program. First, with the working area set to "outline with margin", the Margin field in the 3D parameters has no effect. The band around the model always has the same width, set by the cutter size, whatever the user enters. It should be exactly as wide as the margin in mm, so that 3 and 10 give visibly different toolpaths. Second, Z-roughing stops one step-down short of the floor. It should rough down to the model floor plus the allowance, as X and Y roughing already do.

Both symptoms trace back to the bitmap code in stl_bitmap and to class_stl.

For the margin, the mit_rand case calls add_rand(randfaktor). randfaktor is a constant 6 that multiplies Fräser.mitte, so the ring radius is six cutter radii in pixels. stl.border exists and is documented as tied to ud_margin, but its default is 0 and the ring never reads it. The fix is to make the ring radius stl.border / Präzision pixels by passing border / Präzision / mitte to add_rand, and to drop the constant. I'll also set the border default to 6 so it matches the dialog's standard value instead of 0.

That has a knock-on effect on the bitmap size. The padding rand is mitte * 8, and the old comment says randfaktor 6 stays below it. A user-chosen margin can exceed that. So in mit_rand mode rand has to grow to at least two cutter radii beyond ceiling(border / Präzision), using larger() so small margins keep the old padding. Otherwise the ring would run off the bitmap edge.

For Z-roughing, the loop in class_stl clamps prevlevel with limit2 against bitmap.Minlevel and exits once it equals Minlevel. The cutter-height map bm2 on the floor, however, is Minlevel plus the allowance. extract_schrupplevel marks only pixels with bm2 < z, so the final level at Minlevel marks nothing new there. The last effective pass is therefore one step-down too high. Take a 15-high pyramid with 5 per pass: it stops around -10 instead of reaching the floor.

I'll clamp to Minlevel + Aufmass instead, and use that same value in the exit test. The equality there stays exact because limit2 returns the bound itself. I'll also change the comparison to <= z: when a step-down lands exactly on the floor height, those floor pixels need to be marked rather than skipped. The Single.MinValue guard stays, so pixels outside the model remain unmarked. With an allowance of 0 the clamp reduces to the old Minlevel, and <= still catches the floor.

For tests, I'll add a helper that collects an axis's values from feed moves only. It tracks G0/G1/G2/G3 modally, with or without a block number, so rapids and retracts don't distort the extents. dach_oeffnen gets optional triangles so a pyramid can be loaded through the same open/preview path. The margin test switches to outline mode, enters 3 and then 10, and checks that the X extent of the feed moves is about the model width plus twice the margin: 25–27 and 39–41.

The Z test loads a pyramid, selects Z-roughing with 5 per pass and 0.5 allowance, and asserts that the lowest feed Z before the second tool (T2) appears is -14.5. Since the parameters dialog is probably shared between tests, I'll restore X-roughing and the original step-down and allowance in a Finally block.